Readers who open a series detail page see their progress and the other readers who share it, but not the metadata match that admins see for that series. They should also see the match: its rating, creator links, and a link to the provider. That way readers get the same context without needing admin pages.

Today SeriesDetailModel loads the series, the reader's progress, the reader presence and the Kavita URL. It never asks the library's metadata provider for anything, so a reader gets no rating or creators. The admin pages already resolve the library's active provider and hydrate a match. I'll inject MetadataProviderRegistry and get the provider through GetActiveForLibraryAsync. Then I hydrate a single request built from the series' names and its AniList, MAL and MangaBaka ids. This reuses the same lookup the admin pages use instead of calling one provider directly. If no match comes back, ProviderUrl falls back to a search URL. A library with no active provider just shows nothing. Provider failures are caught and logged the same way presence failures are, so the page still renders.

The test should pin down that a reader sees this on series 5 from the dump: "Rated 88" and an encoded CreatorWorks link for Aoi Minato. It should also keep the existing rule that series 4, which sits outside the reader's libraries, returns 404. The Razor page still needs a look to confirm it renders those fields.